When the wing panel opens again with a wing already chosen, the property panel for that wing stays hidden even though the wear button appears. The chosen wing's properties should show on reopen, just as they do right after choosing a wing in the list.

On open, the mediator hides btnWare, then sends WING_CHOOSE_SHOW_WING if the manager's LsChoosemyData is set. It then fills totalProperty, and only at the very end calls WingProperty.SetActive(false). The choose-show handler probably turns WingProperty on along with the wear button. Because the hide runs after that notification, it undoes the handler's work, so the reopen case always ends with the properties hidden. Clicking a wing after the panel is built works, since that happens after this hide has already run.

I'll move the hide up next to the btnWare hide, before the notification. Both then start hidden and become visible only once a wing is chosen and shown. Deleting the hide outright is the wrong fix, because with no chosen wing the panel must stay hidden. The test should open the panel, choose a wing, reopen it, and check that both btnWare and WingProperty are shown each time.